The surface wind decoder reports the wrong error codes. A missing wind group is reported with the generic `LowerTafOrMetar` code, and junk text in front of the group is reported as `WindNotFound`. The TAF decoders are moving to consistent per-field `Taf…NotFound` and `Taf…InvalidFormat` codes, and the wind decoder should follow. The wind rules should also receive the group together with its leading separator, since that is the form they look for.

Today the wind decoder falls back to `LowerTafOrMetar` in two places: when the regex finds no group and the info type isn't Expected, and in the cancel check path. That code says nothing about wind, so callers can't tell which field failed. `CheckRemainMsgBeforeGroup` gets `WindNotFound`, which is misleading too, because the group was found but something precedes it. The other chunk decoders (ICAO, datetime, header, period, visibility, temperature) are being moved to `Taf<Field>NotFound` and `Taf<Field>InvalidFormat`. So I'll use `TafSfcWindNotFound` for the absent cases and `TafSfcWindInvalidFormat` for leftover text. The `??` assignments stay, so an earlier error still wins.

The queued `SurfaceWindRules.AllWindRules` call gets only `groupTokens[IndexOfFullGroup]`. The rules search for " ddd", so a bare group never matches its own leading space. Rather than change the rules, I'll prepend `groupTokens[2]`, the separator capture, mirroring the visibility decoder's change. I still need to confirm that index 2 is the separator in this regex. Tests should pin each error code on a missing wind group, on junk before the group, and on a cancelled message, and check that a valid wind triggers the rule checks against the separator-prefixed text.